In the "print all logs" dialog, choosing the Tianjin template (天津模板) menu item loads the generic all-logs report rather than the Tianjin one. The Tianjin option should render the Tianjin log report for the open day, as the dedicated Tianjin print menu already does.

The click handler 天津模板ToolStripMenuItem_Click sets rv_LogWork.LocalReport.ReportEmbeddedResource to "IxbeRo.rt_Log-ALL.rdlc", and it does so in two places. So the template switch inside the all-logs print form never actually switches anything: the user picks Tianjin and still gets rt_Log-ALL. The fix is to point both assignments at "IxbeRo.rt_Log-TJ.rdlc". The assignment is duplicated, so I have to change both. If only the first were changed, the second would quietly set it back to ALL. The existing DATELOG length guard stays as it is.

For the test, PrintTests already checks that menu_PrintLogWork_TJ_Click yields rt_Log-TJ with logDate 2026-01-09. I'll extend it. The test opens the dialog through menu_PrintLogWork_All_Click, clicks the 天津模板 item, and reads the text of the first child control of rv_LogWork. It then asserts the same TJ resource prefix and the same log date, so the test pins down both the template and that the current day's data still binds.